Resource and operation names in an extension's schema are matched with exact case, unlike the other name lookups on ResourceSchema. A request that spells a name with different letter case fails to find the node. Name matching should ignore case throughout, as the rest of the REST API does.

Right now ResourceSchema's Contains compares resourceName against Name with String.Compare and ignoreCase set to false. The class summary calls this out as an exception ("Contains keeps it"), and the comment in Contains says case matters because an operation can share its extension's name (exts/Echo/echo). Every other lookup on the class ignores case, so this one is the inconsistency. The fix is to pass true to the same String.Compare call rather than build a different matching path. A null name should still match only a node whose Name is null. With several matches, the first one found depth-first should still win.

Once case is ignored, an operation named like its extension would collide with the extension's own node. That means the Echo test extension has to rename its operation; in the tests it becomes "repeat". Both comments that describe the case-sensitive behaviour need updating. The test should show the schema exposing "repeat" and exts/Echo/repeat answering with the decoded query text.